Some references to the libgdiplus scan0 shadow helper are written in a shorter form whose resolution depends on each file's imports and surrounding names, and in some files that form may bind ambiguously or fail to compile. Every reference should reach the project's own helper unambiguously, so the Mono behaviour (kept 24 bpp/ARGB buffers, plug-in fallbacks) stays reliable.

In GetScan0, the pixel format is checked with Gdiplus.GdiplusScan0Shadow.NeedsShadow. If it matches, the pointer comes from Gdiplus.GdiplusScan0Shadow.Scan0Of on the underlying GDI+ image, and the function returns GenericError when that pointer is zero. Whether "Gdiplus" resolves to the project's namespace depends on what else is in scope. That is probably why this module and several others see ambiguity. Several call sites even use the bare GdiplusScan0Shadow and rely on an Imports. I am writing TorreZo.Gdiplus.GdiplusScan0Shadow at every call site except modMain's new shadow block. An Imports alias or extra import would fix this module but could add new clashes in other partial modules. A full name is local and leaves no doubt.

Behaviour does not change: the NeedsShadow gate, the Scan0Of pointer, the zero check and the lock-based fallback all stay as they are. The same qualification goes into the IsLibgdiplus, NeedsShadow and Adopt call sites in the TIFF, PNG, JPEG, lock and CreateBitmapFromScan0 code. modMain's new shadow block uses the short Gdiplus. form, so it still needs a check that the name resolves there. A test should confirm the project builds. Under libgdiplus, GetScan0 on a 24 bpp or ARGB image should return the kept buffer, non-zero, with status OK.